The PCB view model no longer compiles: the layer-list call for its layer property uses parameter names that the data object's GetLayerListInDisplayOrder no longer accepts, and the LineWidth converter attribute names a type not in scope here. The panel should build again and offer the same layers.

Today the layer list is built from the first data object, or is null when nothing is selected. It calls GetLayerListInDisplayOrder with flags like showMechanical, showCopper, showTop and showBottom. That method now takes includeSignal, includeInternalPlanes, includeMechanical and includeMisc, so the named arguments no longer bind. I map the old request onto the new parameters. Signal and mechanical layers stay in, internal planes stay out, and misc is included, since the old call asked for multi-layer. The old call also left out bottom layers, untyped layers and channels, and the new parameters have no direct match for those. I still need to check whether includeSignal now brings in bottom copper, which would be a visible change in the layer dropdown. The null result for an empty selection must stay.

ConverterType(nameof(LengthConverter)) needs the LengthConverter symbol to resolve in this file, and it apparently no longer does. A sibling view model has the same problem on TargetLength. I could add a using for the converter's namespace, but that ties the view model to a UI namespace it doesn't otherwise need. The literal "LengthConverter" is the same string that nameof produced, so the attribute value does not change. A test should check three things: the layer list is null with no selection; with a data object it includes mechanical layers and excludes internal planes; and LineWidth's ConverterType still reads "LengthConverter".